The RegisterListener and RemoveListener methods on TTAdController name their parameter "lisener", a misspelling. It shows up in IDE hints and generated docs and makes the ad event API look careless. Callers should see a correctly spelled parameter name, and behavior should stay exactly as it is.

Today RegisterListener first returns early if the controller is destroyed. Otherwise it unsubscribes the incoming OnAdEvent delegate from adEvtListener when that event is non-null, so a listener is never attached twice, and then subscribes it. RemoveListener makes the same destroyed check and unsubscribes when adEvtListener is non-null. The only problem is the misspelled parameter name "lisener", which leaks into IntelliSense and reads badly in the public surface. I am renaming it to "listener" in both signatures and in every use inside the bodies. The duplicate-guard logic and the null checks stay as they are.

A parameter name is part of the C# source contract, so I need to check the project for callers that pass it as a named argument. Those calls would probably break at compile time and would need updating. Positional callers are unaffected. No behavior changes, so a test only needs to confirm that registering the same listener twice still fires it once and that removing it stops further events.